Saving data goes through a small internal helper object that only holds a path and a string and then writes the file. It adds a layer without adding behavior. Saves should write directly and keep their current guarantees: saves to one name stay in order, and a read right after a save sees the new contents.

SaveData builds a DataSaver from folder plus name and the data, then calls PerformSave, which only calls File.WriteAllText with those two values. The comment above SaveData promises that each save finishes before the method returns. That promise holds today only because PerformSave runs synchronously on the calling thread. The class is an indirection with no state or logic of its own, and it could mislead a reader into thinking saves are deferred or queued. I'm replacing the call with File.WriteAllText on the same path and removing the class.

I'm not making the write asynchronous or handing it off to a worker. That would break the ordering and read-after-write guarantee the comment states. DataSaver is internal, so nothing outside the assembly can depend on it. I should still search the project to confirm nothing else uses it. A test should save twice under one name and check that GetData returns the second value right away.